The HTML label's Text does not return what was set. Text containing markup characters such as "a < b & c" comes back HTML-escaped, for example "a &lt; b". Separately, setting a fractional font size under a culture with a comma decimal separator, such as de-DE, writes something like "10,5pt", which the page cannot parse. Text should round-trip exactly, and font sizes should apply correctly in every culture.

The Text getter reads innerHTML of the text container once the label is ready, while the setter writes innerText. So "a<b" reads back as "a&lt;b", and the existing comment already admits this. The fix is to read innerText, which matches the setter. The fallbacks stay as they are: use _cachedText when innerText is null, and use _cachedText or an empty string before the label is ready. I prefer this to unescaping innerHTML, which would be fragile and could mishandle entities.

The Font setter builds the size by concatenating SizeInPoints with "pt". That goes through the current culture's float formatting, so 10.5 becomes "10,5pt" under de-DE. Formatting with CultureInfo.InvariantCulture fixes it and needs a System.Globalization import. Another control's Font setter has the same SizeInPoints.ToString() call for its body element, so it gets the same invariant formatting. Tests should pin two things. A label given "a < b & c" must return exactly that. A 10.5-point Arial font set while the thread culture is de-DE must still be written with a period.